The rotor spin-up in StopRotorScript is measured from the start of the game instead of from the moment the rotor is told to start. If a helicopter is activated late in a session, its rotor skips the ramp and jumps straight to full speed and pitch. The acceleration and the engine-sound pitch should always build up over startingTime, counted from activation, whenever that happens.

Right now, Update does nothing useful until goStart is set. Once it is, the branch is chosen by comparing Time.time against startingTime, and both the rotation speed (finalSpeed * Time.time / startingTime) and the AudioSource pitch are scaled by Time.time. Time.time is seconds since the game began, not since activation. So a rotor started after startingTime seconds of play goes straight to the else branch and never ramps at all. One started partway in begins at a fraction of full speed and pitch instead of at zero. The comments even describe this behaviour.

I want a per-instance counter that accumulates Time.deltaTime only while goStart is on. It replaces Time.time in the comparison and in both the speed and pitch formulas. I prefer accumulating deltaTime over storing Time.time at activation, because goStart may be set in more than one place, and an accumulator inside Update doesn't depend on catching that moment. It starts at zero, so the first frame gives roughly zero speed and startingPitch. Whether the counter should reset if goStart is turned off and on again probably needs a look. The same fix belongs in the other StopRotorScript copy. A test should activate a rotor well after startingTime and check that speed and pitch climb from zero and startingPitch, reaching about 720 deg/s and 0.55 ten seconds in with the defaults.